When the download-list test checks that a deleted file is gone from disk and the check fails, the message is only a cryptic prefix plus a path. The failure should instead say clearly what value was expected and what was actually found, so regressions are quicker to diagnose.

Right now the test deletes rows[1], and later rows[2] and rows[3] through the toolbar. It then asserts with Assert.True(Disk(...) == null, ...) and a hand-built message, "x " for one check and "del " for the other, joined to the local path. If the file survives, the report only says the condition was false and gives that terse text. It never shows what Disk returned. The prefixes are also unclear, and they don't match each other.

I'll use Assert.Null(Disk(rows[n].local)) for both checks. When it fails, the report names a null check and shows the object it got, which is more use than a boolean plus a label. The custom message goes away, and I'm fine with that. The test already holds which row is being checked, so the path can be worked out from there. Nothing else in the test changes: the Wait conditions, the MessageBox answers and the srv.Release calls stay as they are. Both assertions still pin down the same thing, that the deleted download's local file no longer exists on disk.